The UI kit helper file has compiler and analyzer noise: there is an unused `System.Windows.Documents` import, and `Title` and `Badge` assign to a throwaway local only to return it on the next line. It should be tidied so it reads cleanly and produces no warnings. Behaviour must stay exactly the same.

`Title` builds a `TextBlock` into a local `t` and then returns it. `Badge` does the same with a `Border` held in `b`. Neither local is touched between assignment and return, so the variable adds nothing. It probably triggers an IDE "inline temporary" suggestion. Nothing in this file appears to use `System.Windows.Documents`, so that using directive is dead. I return the object initializers directly and drop the import. The property values stay untouched: uppercase text, size, bold weight, `Display` font, and white foreground for titles; corner radius, padding, border thickness, alignment, and the child text for badges.

I'm not reshaping the helpers beyond this, for example into expression-bodied members. Keeping the edit minimal makes it easy to review as a pure cleanup. Other files get the same treatment: stray usings are removed and some fully qualified names become short ones. No test should need to change. Building without new warnings is the check, and any existing rendering or snapshot checks should still pass unchanged. I'll confirm nothing else in the file needs the Documents namespace before removing it.